In AdsManager, the four AdMob banner fields are named inconsistently. The top two are `bannerViewTopLeft` and `bannerViewTopRight`. The bottom two are plain `bannerViewLeft` and `bannerViewRight`, even though they are created at `AdPosition.BottomLeft` and `AdPosition.BottomRight` and the public methods that use them say "BottomLeft" and "BottomRight". Anyone reading the hide and destroy methods has to check which banner "left" means. The bottom banner fields should be named after their position, like the top ones and the public API. Nothing the app does should change.

The manager keeps one BannerView per corner. `bannerViewTopLeft` and `bannerViewTopRight` carry their vertical position in the name. The bottom pair, `bannerViewLeft` and `bannerViewRight`, do not. The request methods for the bottom corners create these views with `AdSize.MediumRectangle` at `AdPosition.BottomLeft` and `AdPosition.BottomRight`. The public `HideAdmobBannerAtBottomLeft`, `HideAdmobBannerAtBottomRight`, `DestroyAdmobBannerAtBottomLeft` and `DestroyAdmobBannerAtBottomRight` operate on them. So the code already treats them as bottom banners, but their names hide it.

The cause is just naming. Putting "Left" next to "TopLeft" invites the question of whether it is a separate middle-left slot, or another name for the top one. The fix is to rename the two fields to `bannerViewBottomLeft` and `bannerViewBottomRight`. That matches the top fields, the `AdPosition` values and the public method names.

I could leave the fields alone and add comments, or restructure the four fields into an array or dictionary keyed by `AdPosition`. Comments would not fix the call sites, where the bare names are still read. A keyed collection would be a bigger change to the request, hide and destroy paths, and would invite behavioural differences. A straight rename keeps every statement the same except the identifier. The fields are private, with no access modifier, so this stays inside the class and no public signature changes.

Every use has to be updated. For the bottom-left banner that covers:
- the null check and `Destroy` before recreation;
- the constructor assignment;
- the five event subscriptions (`OnAdLoaded`, `OnAdFailedToLoad`, `OnAdOpening`, `OnAdClosed`, `OnAdLeavingApplication`);
- the `LoadAd(CreateAdRequest())` call;
- the hide and destroy methods.

The bottom-right banner has the same set. Any other method in the file that touches these fields, such as a combined display routine for the four positions or an OnDestroy cleanup, still needs a look, because a missed reference would fail to compile rather than misbehave. Since Unity serializes only public or `[SerializeField]` fields, and these are private without the attribute, no scene or prefab data should depend on the old names. That is probably true, but worth a quick check. The ad unit id field `AdmobBannerIdBottmRight` has an odd spelling. It is public and may be referenced elsewhere, so I leave it alone here.

One existing behaviour carries over unchanged: the hide and destroy methods call through the field without a null check. Calling them before the matching request method has run would still throw. The rename neither adds nor removes that risk. I am keeping behaviour identical on purpose, so any guard belongs in its own change.

For verification, the project must compile with no remaining references to `bannerViewLeft` or `bannerViewRight`. A test, or a manual check in a test build, should confirm the following. Requesting the bottom-left and bottom-right banners still creates MediumRectangle views at the right corners. Calling the request method a second time still destroys the previous view before making a new one. The bottom hide and destroy methods act on the bottom banners and leave the top-left and top-right views untouched.